The single-location overload of SetAllAsSold, which marks up to intLimit stock rows of one product at one location as sold, does not skip rows that are already sold. Those rows can be picked again, so fewer unsold items get marked than asked for, and the returned count is inflated. It should behave like the list overload and only touch rows that are still unsold.

Right now this overload runs an UPDATE TOP over Transaction joined to TransactionAdditional. It filters only on fldProductCode and fldPalletLocationID, then sets fldTransactionSold to 1. Because there is no ORDER BY, the rows it picks are not defined, so already-sold rows compete with unsold ones for the intLimit slots. Rewriting a 1 as a 1 still counts as an affected row. The caller gets back a count that claims intLimit items were sold even when few or none actually changed state. The summary comment already calls this out as a difference from the list overload.

The smallest fix is one more predicate, fldTransactionSold = 0, in the WHERE clause. I'm not adding an ORDER BY or touching the note, because neither is the problem here, and the comment still says the rows chosen are undefined and the note is left alone. I'll update the summary to say this overload now skips sold rows. Tests should cover three cases. First, a location with a mix of sold and unsold rows, checking that only unsold ones flip and the count matches. Second, a location with all rows sold, which should return 0. Third, an unsold count below intLimit, which should return just that smaller number. Callers that relied on the old inflated count probably need a look.